The test files' header comments still cite internal job numbers ("Job 25", "jobs 21 to 24", and so on). Those numbers mean nothing to anyone reading the tests now. In one test, a LockController is also held in a variable named `text`, which misleads readers. The comments and names should describe what is actually tested.

This test file opens with "Job 25: the small library parts…". Sibling test files carry similar job ranges in their header comments, such as "jobs 6 to 11" and "jobs 21 to 24". Those numbers come from a work breakdown that no longer helps a reader. I'm dropping them and keeping the descriptive part of each comment. I'm not moving them into some other index, because the descriptions already say what each file covers.

In the MonoBehaviourExtend test, the component added to `parent` is a LockController, but the variable is named `text`. That suggests a text component and makes FindInParents<LockController> look odd. I'm renaming it to `lockController` at each use: the AddComponent, the Assert.Same and DestroyGameObjectByComponent. Behaviour stays identical, because the parent still survives until Runtime.Step and is then destroyed together with the child. The test needs no new assertions. It just has to keep compiling and pass unchanged. Other test files probably have similar headers, and those still need a look.